Local naming in the special-characters editor tools does not follow the project's conventions. The static backing field of LocalXmlDataProvider uses a PascalCase underscore name. A method-local document variable carries an underscore prefix, which makes it look like a field. Other locals in the same area have names that hide what they hold. The wanted result is consistent, descriptive names for fields and locals, with no change in behaviour, so that readers can tell fields from locals and see what each value is.

LocalXmlDataProvider keeps one shared XmlNamespaceMappingCollection in a private static field named _NamespaceCollection. The static constructor fills it with the "sc" mapping, and the NamespaceCollection property exposes it. In BeginQuery, a local called _newDocument is created when Source is set. Its XmlResolver is set to null, it is loaded from Source.OriginalString, and it is assigned to Document, with IOException caught. Nothing in this is broken. The problem is the names: a PascalCase private field with an underscore, and a local that looks like a member.

I will rename the field to _namespaceCollection, following the usual private-field style, and drop the prefix from the local so it becomes newDocument. The public NamespaceCollection property keeps its name, because XAML or other code probably binds to it by name. The same goes for the XPath prefix "sc" and the namespace URI: they stay exactly as they are. I considered going further and turning the property into an expression body or an auto-property. I decided against it because that would change more than the naming. The resolver setting, the try block and the catch of IOException stay unchanged.

In related files I am giving clearer names to locals with vague names. In the converter, "internals" becomes "codepoints". In the menu handler, the XmlElement "char32" becomes "xchar", so it is not confused with the Char32 type. All of these are private or local, so no callers need to change. A test only has to confirm that the behaviour is the same: NamespaceCollection still maps "sc", and a missing source file is still absorbed while malformed XML still throws.